The socket-receive and database polling code in this window carries a lot of redundant conversions and formatting calls. Examples are formatting a date into a string and then applying a date format to that string, calling `string.Format` with no arguments, and boxing an integer result into `object` only to convert it back. This makes the packet handling harder to read and hides what each reply really contains. The code should be tidied so that every device reply, logged packet, sync checkbox state and insert/update check behaves exactly as it does today, but reads plainly.

The receive loop builds `_recvPacket` character by character. It resets on '$', appends, and on '#' it logs the packet, parses `header.strCmd`, and answers `$time?#`, `$alive?#` and the "010"/"020" commands. Each append calls `DataString[i].ToString()`, yet appending a char to a string already gives string concatenation. `Split(...)[0]` already returns a string, so the trailing `.ToString()` does nothing. The `$isalive#` and `$021 ... 00#` replies go through `string.Format` with no arguments, which is a roundabout way to write a literal. It would also throw if a brace ever made its way into the text.

The "010" reply is the one that really misleads. It passes `DateTime.Now.ToString("yyyyMMddHHmmss")` into a `{0:yyyyMMddHHmmss}` placeholder. Strings ignore that format specifier, so the output is correct only because the value was formatted beforehand. I'll pass `DateTime.Now` itself so the placeholder does the formatting it claims to do. The reply should come out character for character the same: "$011", three spaces, the 14-digit timestamp, then "00#".

On the database side, the Get call declares `ret` as null and assigns it on the next line, so I'll fold that into a single declaration. For the update after a successful insert, `updated` is held as `object` and run through `Convert.ToInt32`. I'll type it as `int` and compare directly. That only compiles if `DXProc.Set<PCOUNT>` returns an int, which the call site suggests, but I'll confirm the signature. I'll leave the `inserted` check alone for now and not assume anything about its type. In the settings load, `== "1" ? true : false` reduces to the comparison itself, and any value other than "1" still leaves `cbIsSync` unchecked.

There is a related spot elsewhere. The list box helper passes an empty `object[]` to the dispatcher invoke. That argument is pointless for a parameterless delegate, so I'll drop it there too. That should still resolve to an overload that runs the same action and keeps the newest entry scrolled into view, but it's worth checking that it doesn't quietly switch from asynchronous to synchronous dispatch. I'm deliberately not restructuring the parsing or error handling; this is about readability with no behavioural change.

Tests should pin the exact reply strings. A "010" command must produce the fixed-width timestamp reply in the same layout, "020" and `$alive?#` must give their literal replies, and a stream split across chunks with '$' and '#' boundaries must still assemble and log identical packets. I'd also check that `ISSYNC` values of "1", "0" and empty map to checked, unchecked, unchecked. The insert-then-update path should log success only when the update returns 1.